When the session has expired, GET calls to the proveedores JSON endpoints do not return the -1 error code; the framework rejects the request instead. Client scripts and the new integration tests need that code to detect the logout and react to it, so GET requests must receive it.

In this controller, two actions check the session and, when it has expired, clear the session, sign out of forms authentication, blank the ASP.NET_SessionId cookie and return a -1 code. One returns it as an object with cod_error, the other as a bare -1. Both call Json without a JsonRequestBehavior. ASP.NET MVC blocks JSON results for GET requests by default, so a GET caller gets an error from the framework instead of the code. The first action falls through to View() on the normal path, so it is probably reached by GET, which makes the expired-session branch unusable.

The fix is to pass JsonRequestBehavior.AllowGet on these two returns. That matches what I am doing in the sibling controller. Adding HttpPost or changing the callers would break page navigation. The payload shapes stay the same, and the other Json returns further down this file still need a check. A test should make a GET without a valid session and assert that the body carries the -1 code rather than an error page.